When an ELM V4 salary declaration is loaded, `BVGLPPContributionsType.CastXElement` for the V4 entry still casts the element to the V5 generated type. V4 documents should produce a wrapper around the V4 type, so the version-specific content and behaviour are kept and the type matches the document's actual version.

Right now the `CastXElement` dictionary in `BVGLPPContributionsType` maps both `ElmVersion.V5` and `ElmVersion.V4` to a lambda that casts the `XElement` to `Elm.Xsd.SalaryDeclaration.V5.BVGLPPContributionsType`. The V4 entry is probably a copy of the V5 one that nobody changed. The result is that a V4 element gets treated as V5, and the wrapper's strategy works against the wrong generated schema type. The fix is to cast to `Elm.Xsd.SalaryDeclaration.V4.BVGLPPContributionsType` for the V4 key.

I am keeping the dictionary approach and not falling back to V5, because every other type wrapper follows the same per-version pattern. Many sibling types have the same copy-paste problem, including `AddressRowsType`, `PersonType`, `TaxAtSourceSummaryType` and `ChildType`, and I am fixing them together. I still need to confirm that the wrapper's `object` constructor accepts the V4 generated type. A test should cast a V4 element through this dictionary and check that the wrapped instance is the V4 type.